The render/update data queue handshake uses bare magic numbers for slot status (0, 1, 2) and for the queue length (3). Readers have to rely on comments to know what each value means. Replace them with named values so the protocol reads directly from the code.

The render side skips a frame when the current slot's status is not 1. It counts a miss and releases m_UpdateMutex before returning. After drawing, it sets the status to 0. Then, under the mutex, it advances m_DataQueueRender and wraps it when it reaches 3. The update thread uses the same numbers. It writes only into a slot at 0, marks a slot 2 once it has filled it, and promotes it to 1 once the tree, grass and terrain flags are all set and TerrianInitalized is true. Nothing in the code names these values, so the meaning lives only in comments.

I plan to use DATA_QUEUE_EMPTY, DATA_QUEUE_UPDATING and DATA_QUEUE_FULL for the statuses and MAX_DATA_QUEUE for the slot count. Both threads must use these same names. This is purely a renaming: the values, the comparisons, the locking order and the release-before-return paths must stay exactly as they are. If the names are bound to the old values, the handshake behaves identically. The wrap check is the easiest place to slip, and it has to stay "greater than or equal", not "greater than".

The size-3 m_ButtonMessage array and its initialisation loop are also being switched to MAX_DATA_QUEUE. That array has nothing to do with the queue. It probably deserves its own constant, because a later change to the queue length would silently resize the button prompts as well.

A test should run the two threads and confirm that each slot goes 0 → 2 → 1 → 0 and that both cursors stay within 0..2.